A patrolling guard sometimes keeps behaving as if it is still doubling back after it has already picked its next waypoint. It then behaves oddly on later path choices. The doubling-back state should end once the guard commits to a new node, so that patrols stay predictable.

In patrolAI, the node-selection paths each finish the same way. They step nextNode up or down depending on reversed, append nextNode to nextNodes and reversed to reverseds, and then return, or yield break in the coroutine. None of these exits touches the doubling flag. So a flag set when the guard starts doubling back carries over into every later decision until something else happens to clear it. That is probably why the guard keeps choosing as if it were still turning around.

The simplest fix is to clear doubling at the point of commitment: right after the node and direction are recorded, just before each return or yield break. That covers all four early-return branches and the coroutine exit. I am not moving this into one shared helper, because the branches differ in their conditions, and a small targeted reset carries less risk. I still need to check where doubling is set and read, so I can confirm that nothing reads it after these exits within the same decision. A test should start a double-back, let the guard reach and commit to the next node, and then assert that doubling is false and the following node advances normally.